The ASi extension control code names the same control bits and status flags in several ways. Some of those names contradict what the bits do. The bit that "Go Protected Mode" writes is called SetConfig, and the one behind "Go Configuration Mode" is called SetProtected. The pulse-reset code calls these same bits Stop and Reconfig. Status flags also have second names, SetConfigAcknowledge and BusOnline. A slave's diag data size is written as a bare 9 in some places and as an oddly named enum member in others.

Please settle on one set of names that matches the buttons and status view, with no change in behaviour.

Today the control side of the form has three index enums. AsiExtensionControlBit describes the five control PDOs stored in m_arrAdsPdoAddress and m_arrASI_Control. E_AsiControl and E_MasterCtrlPdo are aliases for three of those bits. E_AsiStatus aliases two members of E_AsiExtension_Status. Every alias is defined as a member of the canonical enum, so they all resolve to the same integers. The confusion lies only in the names. E_AsiControl.SetConfig is GoProtectedMode and SetProtected is GoConfigMode, which is the opposite of what the names say. The old comment even admits this. In the mode-toggle handler, SetConfigAcknowledge actually means ProtectedMode, and BusOnline means DataExchangeActive. Reading toolStripStatusLabel_AsiMode_Click, you would think the first click enters configuration mode, when it requests protected mode.

My plan is to delete the aliases and index everything with AsiExtensionControlBit and E_AsiExtension_Status directly. I could instead rename the alias members to correct names, but that would still leave two enums for one thing. Each new bit would then need to be kept in sync in both places. The canonical enums already carry the names used by the buttons, button_GoProtectedMode_Click and button_GoConfigMode_Click, so they are the natural single source. The one useful note from the removed enums is that the two mode bits are pulses reset by the next cyclic pass. I'll move that note onto AsiExtensionControlBit's comment so it isn't lost.

Behaviour has to stay identical, so I'll check each replacement against the alias value it had. ProtectedDataExchange maps to DataExchangeActive. SetConfig and Stop map to GoProtectedMode. SetProtected and Reconfig map to GoConfigMode. SetConfigAcknowledge maps to ProtectedMode, and BusOnline maps to DataExchangeActive.

In the mode label handler, the guard tests that both mode PDOs are unlinked. Writing it with the new names puts GoProtectedMode first. That keeps the order of the two ANDed string checks, so the logic is the same. The two inner conditions still test ProtectedMode with opposite values on status read before the click. That means one click writes at most one bit, and I'll reword the comment to describe this in protected-mode and data-exchange terms. The data exchange toggle still flips relative to the PDO's last read Value, not the checkbox.

The diag data size is a separate but related cleanup. ASI_ByteSizesOn has a single member, FFInterfaceSlave = 9. It is used in the cyclic update and in ReadAsiSlaveDiagData, while the slave selection paths construct T_AsiSlaveDataEx with a literal 9. An enum with one member is really a constant. I'll replace it with a private const int near the other constants, such as SLAVE_SETTINGS_DATA_FILTER, keep the value 9, and use it at all four sites so the buffer size and the read count cannot drift apart.

Other code needs attention too. The cyclic pulse-reset block in another file indexes E_MasterCtrlPdo, and I'll relabel its "Main Master Stop/Reconfig" comments as resets of the Go Protected Mode and Go Configuration Mode pulses. The constructor comment that sizes m_arrAdsPdoAddress at five entries should name AsiExtensionControlBit. After deleting the enums, I still need to search the project for remaining uses of any removed name.

For testing, I want to pin down that the mode label only writes GoProtectedMode when not in protected mode and data exchange is inactive. It should only write GoConfigMode when protected mode is set and data exchange is inactive, and it should write nothing if either mode PDO is linked. The cyclic pass should clear a set, unlinked, valid mode pulse. Diag data reads and views should still handle nine values per half.